When a grid column is saved with BinaryFormatter and read back, its header's appearance (for example a header ForeColor) is lost. Users who persist column settings expect the header styling to come back along with the cell appearance, value list and other column settings.

The column serialization test already sets a ValueList and a CellAppearance.BackColor on the Price column, runs it through BinaryFormatter, and checks that both come back. But the header's GetObjectData writes only the caption, hidden, fixed-header indicator, fixed and fix-on-right settings plus the tag, and never its appearance. ShouldSerialize also ignores the appearance, and isFixed and fixOnRight too, so a header whose only change is its appearance is probably skipped altogether. I will have the header write its root appearance when the holder has one and read it back into AppearanceHolder.Appearance. ShouldSerialize then has to count the appearance, isFixed and fixOnRight.

Cloning a layout goes through the same data, and the column's InitializeFrom copies the header separately, so the layout tests cover that path. In this test I only set price.Header.Appearance.ForeColor to Blue before serializing and assert that the copy's header ForeColor is Blue. The header is the part that would otherwise go missing.